The test session can open the game to its main menu, but gameplay tests cannot get past it. They also cannot choose which kind of round they face, so cutting, sushi swipes, potato peeling and fish timing cannot be tested reliably. Tests need a way to start a run and then force a specific round type.

Session today gives tests the game, a host and MenuShown, which checks whether Game.mainMenu is shown. Nothing presses play, so each test would have to repeat the waits and button presses itself. I'll add StartRun. It waits up to 6 for the menu and throws InvalidOperationException if the menu never opens. Then it waits 1.5 more, because online both the failed promotion and a delayed call open the menu and I want both settled before pressing "PlayButton". A final 2 lets the first roll land. A test should pin down that play starts on roll Type 1, Length 1, with the menu hidden and no engine errors.

For SetRound, rather than rerolling until the wanted kind comes up, I set Game.roll.Type in place. Type 7, the fish, needs what Game.ChooseAndPlaceChallenge probably does: place fishUI 0.9 right of the roll and call Play, or the arrow never moves. After that I step one EngineHost.Frame so the change takes effect.